Across the UI scripts, many calls carry casts that do nothing. Examples are Instantiate results cast to GameObject, values cast to the type they already have, and "as GameObject" stacked on an explicit cast. This noise makes the code harder to read and triggers redundant-cast warnings. The cloning of the tutorial's action, hand and effect objects should read cleanly and behave exactly as it does now.

In TutorialControl, CreateaActionObject and the hand/effect loop wrap every Instantiate call in an explicit (GameObject) cast. The argument is already a GameObject: _kActionObject, m_kHandObject and m_kEffectObject. So the generic Instantiate<T> overload probably resolves and returns GameObject directly, and the cast is redundant. I drop the casts and leave type inference to do the work. I don't switch to "as GameObject" or to naming the generic argument, because either would add back the clutter I'm removing. The only behaviour to confirm is that overload resolution still returns GameObject here, which I'll check by compiling.

The same cleanup belongs in the other scripts. AttandanceControl and StackControl have the same Instantiate casts, AddItem and RecommendControl use "as GameObject" instead, and StackControl stacks a cast with "as GameObject". CharacterSpawn repeats a (GAME) cast on GAME.GetInstance(). There are also (int), (uint) and (long) casts on values that probably already have those types, such as iteListType, tempGroupType and scData.PartyID. Each of these still needs a look at its declared type before the cast comes out. No runtime behaviour changes. A build with no new errors and no redundant-cast warnings, plus the tutorial still showing its hand and effect clones, covers it.